In the controller code that marks which users belong to a group, the local holding that group's members is called `users2`. The name hides what it holds and sits next to `users`, which holds every user. It should be renamed so the membership check reads clearly, with no change in behaviour.

The method fetches every user through `UsrMgmt.GetAllUsers()` and then fetches the group's entries through `UsrMgmt.GetAllItemsInGroup(groupGuid)` into an array named `users2`. For each user it scans that array. It skips any entry whose `EntryType` is not `LANDETROEntryType.User`, and when the `ObjectGuid`s match it sets `AssociatedToGroup` and breaks. The problem is the name. `users2` suggests a second list of users, but the array holds group entries and can include non-user entries, which is exactly why the type check is there. I'll rename it to `groupMembers` and leave the loops, bounds, type filter and guid comparison exactly as they are.

This matches the renames being made elsewhere in the same cleanup, such as `newGroupGuid`, `GetAdminGroup` and `knownGroups`. Because the variable is local, nothing outside the method needs to change. The method's behaviour does not change, so an existing test that checks `AssociatedToGroup` against a group holding both users and nested groups should pass unchanged. If no such test exists, I'll add one so the skipping of non-user entries stays pinned.